The shop job tests and the shop rule tests run alongside the other game jobs. Calling heroes in the tavern adds the first ones to the team, so jobs that fight with the team as the account made it can see a changed team. The shop tests should run after those jobs, not interleave with them.

Today ShopJobTests and ShopRuleTests both carry the "Game jobs" collection. That makes them share one ordering and one fixture with the other game jobs. The tavern part of ShopJobTests calls heroes, and the first heroes a player calls join the team. So a fight job that expects the team the account started with can break, depending on where the shop tests fall in that sequence. The purchases also spend the player's money, which the file comment already says depends on the jobs before.

I plan to give both shop classes their own collection, "Game jobs shops", and update the header comment to say why. ShopRuleTests uses a second client with a new character, so it may not strictly need the move. Still, keeping both shop classes together seems cleaner. A collection definition for the new name probably needs a look: it may need an ordering so it really runs after the fight jobs, and it may need to share the fixture the existing one uses. I'd check that the fight jobs pass with the original team and that the shop jobs still see the money those earlier jobs left.